The UI bar's flicker can hang the game. When the flicker period computed from the flicker time range comes out as zero or negative, the phase-bouncing loop never ends. Separately, the at-rest check compares against the wrong field, so the rest path may not be taken when it should. Flicker should stay responsive for any configured range, and rest should mean the displayed value has reached the set value.

In the update, the at-rest branch checks `_value == targetValue`. I believe the intended comparison is against `value`: rest should mean the displayed `_value` has caught up with what was set. Comparing with `targetValue` probably runs the rest/flicker-only branch at the wrong moments. I'll switch it to `value`. How `targetValue` and `value` relate elsewhere still needs a look.

In `UpdateFlicker`, `clickerTime` is a lerp over `flickerTimeRange` using `flickerAlpha`. If that lands on zero or below, the `while` loop that reflects `mFlickerTime` between 0 and `clickerTime` can never settle. The existing comment admits a zero period never ends the loop. I'd rather handle it before the loop than clamp `clickerTime` to some small epsilon. A tiny period would only flicker at an arbitrary rate. A non-positive period means no flicker at all, so I reset `mFlickerTime`, call `UpdateFlickerColor(0f)` and return. I also reword the comment. Tests should cover a zero and a negative `flickerTimeRange` endpoint: `UpdateFlicker` must return and leave the phase at 0. Another test should confirm the rest branch fires once `_value` equals `value`.